Component lookups across the game scripts use the old `GetComponent(typeof(X))` form with explicit casts, and `Instantiate` results are cast too. This is noisy and hides type errors until runtime. The scripts should use the typed generic lookups so the compiler checks the types, with no change in gameplay behaviour.

In OniBullet, `Main` fetches the `CastleGen` on the "CastleGenerator" object by calling `GetComponent(typeof(CastleGen))` and casting the result. The StoneWall collision branch fetches a `Stonewall` the same way. Because the non-generic call returns a plain `Component`, a wrong type only fails when the cast runs. `GetComponent<T>()` returns the right type directly and drops the casts. For a component that exists the behaviour is the same, and a missing component still gives null.

The same pattern appears in DragonFire, NinBullet, Miner, Ninja, Oni, OniGen and probably other scripts, so I'll update them together to keep the code base consistent. The `Stone` local is never used, and the code lowers the static `Stonewall.Health`. Changing that is out of scope here, so I'll keep this a pure refactor. A test only needs to confirm that bullets still damage castles and the wall as before.